After a driver card file is imported, the driver's file list and the downloads for that driver should show the file. Right now the cards are loaded without their downloads and the downloads' DDD data, so the imported file can go missing from these views. The file should appear with its name and hash, and it should download with the same bytes that were imported.

The driver-cards loader runs LoadAsync<DriverCard> over the card folder with mmLoadOptions.MetadataOnly. That loads only the card metadata. The Downloads sub-folder and the Data blob of each DriverCard_Download are not pulled in. The file list and the downloads calls (the list page and export) probably build their results from the cards' download info, so they come back incomplete for an imported card. I'll change the loader but keep MetadataOnly, extending the options with WithFolders(nameof(DriverCard.Downloads)) and WithBlobs(nameof(DriverCard_Download.Data)). I prefer this to a separate CardLoadDownload per hash because one query then gives every caller what it needs. Loading the blobs does make this query heavier, and I still need to check whether any caller only wants metadata.

The test imports a driver card file, checks that the evaluation is UpToDate, and logs in. It then asserts three things. DriverFilesLoadInfo returns exactly one file named driver.ddd. DriverDownloadsLoad returns exactly one download with the same FileHash. That download's Data equals the imported bytes. The last check proves the blob was actually loaded and not just the metadata.